The Moshi JsonReader binding code in the Com.Airbnb.Lottie.Parser.Moshi namespace has some untidy formatting. The JniPeerMembers property declaration is indented with a stray space before its tab. The finally block in the Options factory method is nested one level deeper than its try, so it reads as if it belongs to something else. The SelectName callback keeps its result in a temporary that only gets returned. I want this cleaned up so the file reads consistently, with no change in behaviour.

The native callback for SelectName turns the borrowed Options handle into a managed object and calls __this.SelectName(p0). It then stores the int in __ret and immediately returns it. That local does nothing, so I will return the call's result directly. The handle is still read with JniHandleOwnership.DoNotTransfer, so ownership stays as it is.

The other two issues are whitespace only. The JniPeerMembers override starts with a space followed by tabs, which breaks the column alignment with the attributes above it. I will take the space out.

In the static method that builds Options from a string array, the finally block is indented one level deeper than its try. That makes the null check on strings and the GC.KeepAlive call look as though they belong to different scopes. I will move "} finally {", its comment and the if block back one level so they line up with the try and with the KeepAlive call, which is already at the right depth. I could also reword the comment or move KeepAlive inside the if, but that would change meaning or timing, so I leave both alone. The copy-back and DeleteLocalRef still run only when strings is non-null, and KeepAlive still runs every time.

Since nothing semantic changes, I don't need a new test. The bindings should still compile, and any existing tests that call SelectName or create Options should still pass. Those tests should confirm that the selected index comes back unchanged and that passing a null strings array still works.